Resolving ambiguities can crash because the ambiguity dictionary is modified while it is being enumerated: opening an ambiguity adds tokens and entries. Also, when an ambiguity-owning node is removed, any ambiguity it had opened is left open. Both should be handled cleanly.

In ResolveAmbiguity I iterate `ambiguities` directly, but the existing comment already says opening an ambiguity calls AddTokens, which can add to that dictionary. Modifying a Dictionary during foreach throws an InvalidOperationException, so this breaks as soon as an ambiguity opens. The simplest fix is to enumerate a snapshot with ToList(). Entries added mid-loop are then not visited in this pass. That seems acceptable, since they belong to newly added tokens, but it is worth confirming against the resolver's intent. The file needs System.Linq available for ToList, which I still need to check. I'll update the comment to describe the snapshot.

In the removal path, a child node whose "io/ambiguity" node is present is just dropped from `ambiguities`. If that ambiguity had been opened, its tokens stay behind. Before removing the entry, I call CloseIfAmbiguityWasOpened on the child. I still need to check that this helper exists and tolerates ambiguities that were never opened.

Tests should cover resolving when opening an ambiguity adds dictionary entries, which must not throw. They should also check that removing an owner with an opened ambiguity leaves none of its tokens behind.